Many table-definition methods across the FenteLor data classes build a TableDefinition into a local variable and then return that variable. The extra local adds only noise. Each method should return the new TableDefinition directly. The resulting definitions must not change, so schemas and indexes stay the same.

In the rmuseruidefaultfilters definition, the method builds the column and index arrays. The single index, rmuseruidefaultfilters1, covers only cols[0] and is not marked unique. The method then assigns a new TableDefinition to a local named table and returns it on the next line. The local is never read anywhere else, so it serves no purpose. The same two-line pattern repeats in sibling classes such as rmview, rmuseruisettings, pmjoblock, the fhir tables and the aiconfig tables, under local names like table, tabledef, def and table0. I'm cleaning them all up together so the style stays consistent.

The fix is mechanical: return the constructor call directly. The constructor arguments stay identical, and that includes the table name literal, DbSpace.DRANEREL_DB, the type and "dranerel". The index setup above the return, including the uniqueness flags, stays as it is. I'm not touching TableName, the literals or the index comments, since changing TableName or the literals would change behaviour. No new tests are needed. Existing tests that compare the produced definitions should still pass unchanged.